The CheckableTitleItem wrapper can't reach its native counterpart. Its methods, such as RunNativeAction1, and its field accessors depend on native class, field and method handles. Nothing in the class ever declares or resolves those handles, so the wrapper either fails to build or calls into native code with empty handles. I want CheckableTitleItem to resolve its native class, its three fields and all of its native methods, GetBool included, before first use. Sibling wrappers need the same treatment. Until this works, the checkable title rows in the settings UI can't be driven from managed code.

Right now CheckableTitleItem derives from NativeObjectBase and exposes wrapper members like RunNativeAction1, which is marked unsafe and carries the CallerCount and CachedScanResults attributes. These wrappers probably dispatch through per-method info pointers and read fields through per-field info pointers. The class has no static state that holds those pointers and no static constructor that fills them. That means Il2CppClassPointerStore<CheckableTitleItem>.NativeClassPtr is probably never set for this type. Any invoke or field offset lookup would then work from a zero handle, or fail to compile if the members are referenced by name.

The fix follows the shape the neighbouring wrappers use. I declare private static readonly IntPtr slots: one per native field (TitleText, CheckMark, NHLMDAOEOAE) and one per native method. Then a static constructor resolves them. It first looks up the class by assembly "Assembly-CSharp.dll", empty namespace and name "CheckableTitleItem", then stores it in the pointer store. It runs il2cpp_runtime_class_init on that class before any field or method lookup, so native static state is ready. Fields are resolved with GetIl2CppField by name. Methods are resolved with GetIl2CppMethod, passing false for the generic flag, the method name, and the return type string: "System.Void" for the void methods, "System.Boolean" for the boolean ones, GetBool included.

I could resolve each pointer lazily inside every wrapper call, or keep one shared lookup table keyed by name. The static readonly plus static constructor pattern is what NativeObjectProxy, Counter, PageController, DragHandler and DisplaySettings use, so I'm keeping to it. It also gives one well-defined initialization point, and the CLR runs it once before first access. Because the slots are readonly, they can only be assigned there. Lazy lookup would add a check on every call and break the pattern for no gain.

There are edge cases. The slot names carry a trailing parameter count: _1 for methods that take one argument, _0 for none. Yet the lookup passes only name and return type, with no parameter type list. That is fine only while each name is unique on the class. If the native class ever overloads one of these names, the lookup could bind the wrong method, so I should check that each name appears once. The _1 methods probably all take one parameter, but I can't confirm which type from here. The order inside the static constructor also matters: the class pointer must be stored and initialized before any field or method lookup uses it.

Other wrappers need the same work: NativeObjectProxy, Counter, PageController, DragHandler and DisplaySettings. Each has its own fields, and NativeObjectProxy also has methods. In DragHandler and DisplaySettings the static constructor can sit after the existing members; placement doesn't affect behaviour. I still need to check the remaining wrappers in the project for the same gap.

A test should load the type and assert that the class pointer and every field and method slot are non-zero after first access. A zero slot would point to a misspelled name or a wrong return type string. It should also call RunNativeAction1 and GetBool on a live instance, and read TitleText and CheckMark, to confirm the lookups bind to the right members. The same check should run on the sibling wrappers.